The Rakuten order search response model still deserializes paging details, such as total records, total pages and the requested page, even though nothing reads them. I want the model reduced to only the fields the add-in actually uses, so it stays lean and easier to maintain.

Right now PaginationResponseModelClass wraps a PaginationResponseModel property mapped to the "PaginationResponseModel" JSON key. That type carries nullable totalRecordsAmount, totalPages and requestPage. As far as I can tell the add-in never uses these values, so the nested type only adds surface area. I'm keeping PaginationResponseModelClass itself as an empty class, with a comment saying it has no fields to read, because removing it entirely would break whatever property or code still refers to that type. An empty class still deserializes cleanly with Newtonsoft, since unknown JSON members are skipped by default.

I still need to search the project for any use of PaginationResponseModel, totalRecordsAmount, totalPages or requestPage, for example in paging loops or logging, and remove or rework those references. A test should deserialize a sample search response that includes the pagination block and confirm that it doesn't throw and that the order data still comes through.